Locking with the same argument as the previous lock raises no lock event, and unlocking twice in a row after locks with one argument notifies only once. Subscribers miss these events and can fall out of sync. Every lock and every unlock should notify, even when the argument repeats.

The lock method sets isLocked and assigns lockArg to onLockEvent.Value. The unlock method clears isLocked and copies onLockEvent.Value into onUnlockEvent.Value. The reactive property only notifies when the value changes. So a second lock with the same argument is silent, and a repeated unlock after locks with one argument is silent too. The guards at the top of both methods, which return early, still block redundant calls while already in that state. The only problem is real transitions being swallowed because the payload matches the previous one.

I'll switch both assignments to SetValueAndForceNotify. That keeps the stored value, so the unlock can still read the lock argument back, and it always emits. I'm not replacing the properties with Subjects, because subscribers probably rely on the current value, and that is a larger change. I'm also updating both comments. A test should lock, unlock, and lock again with the same argument, then assert two lock notifications and matching unlock notifications.